When a persona is created, the password it is given is written straight into the persona record. Anyone who reads that record can read the password. The record should keep only a salted, one-way derived value, so the original password cannot be read back from it.

Right now the persona-creation path assigns the incoming `password` directly to `persona.Password`, next to `IdentityUri`, `UserId`, `UserName` and `DisplayName`. I want to replace that value with a PBKDF2 derivation. I'll use `Rfc2898DeriveBytes` with a fresh 16-byte salt from `RandomNumberGenerator`, 10000 iterations and a 32-byte output. The stored value will be the base64 salt and the base64 hash joined by a colon, which keeps it in the existing string column. I'm using the cryptographic generator rather than `System.Random` because the salt must be unpredictable and unique for each persona. A plain unsalted hash would give identical passwords identical stored values.

Anything that later compares `persona.Password` to a supplied password probably needs to split on the colon and re-derive the hash with the same parameters. That code still needs a look. Records that already hold a raw password also need a decision. A null `password` would now throw in the constructor.

Tests should pin down three things:
- the stored value is not the input;
- re-deriving the hash from the stored salt reproduces it;
- two personas created with the same password get different stored values.